Saving a bank with an empty name, either when creating it or editing it, makes the bank controller throw instead of returning the form. An admin who leaves the bank name blank should get the form back with a normal field validation error. A crash page tells them nothing and is not a usable message.

In both the create and edit bank actions, before the ModelState.IsValid check, the controller looks for a duplicate name. It loads every bank through GetAllBanks and compares x.BankName.ToLower() with model.BankName.ToLower(). When the form posts an empty BankName, the bound value is probably null, so model.BankName.ToLower() throws. That happens before validation ever gets a chance to report the missing field. The smallest fix is a null-conditional: model.BankName?.ToLower(). A null name then matches no existing bank, no "Exists" error is added, and the required-field validation (presumably on the model) makes ModelState invalid and shows the form again. I could instead skip the duplicate check when the name is empty. But the null-conditional leaves the rest of the flow as it is and matches the same fix in the membership package and company category controllers. I keep the edit action's x.Id != model.Id exclusion.

Tests should post CreateBank and EditBank with an empty BankName and expect "field-validation-error" in the response, not a server error.